The shop screen no longer builds against the XNA framework version the project now targets. Every colour in it, including the white text, the red money warning, the grey unaffordable items and the blue and red stat-change tints, is written as a Graphics-namespace Color, and that type is not where the framework keeps it any more. The shop should compile again against the current framework and look and behave exactly as it does now: same colours, same layout, same rules for greying out and tinting. It also has to fit the character-portrait drawing it shares with the game menu.

The shop code spells every colour out in full as Microsoft.Xna.Framework.Graphics.Color. That covers the two static tints upArrowTint (145, 190, 255) and downArrowTint (255, 110, 105), the local col and itemCol picks, and every Color.White, Color.Red and Color.Gray handed to DrawString and Draw. The battle helpers are being moved to Microsoft.Xna.Framework.Color. That tells me the framework we build against keeps Color in the root Framework namespace and not under Graphics, so each of these references fails to resolve. The shop breaks the build until all of them are changed.

There are two ways to fix this. One is to copy the battle file and write out Microsoft.Xna.Framework.Color everywhere. The other is to use the bare name Color. This file already uses Vector2 and Rectangle unqualified, so it almost certainly imports Microsoft.Xna.Framework, and the bare Color will resolve to the right type. I'm taking the short form. It is what the new StatisticsPane does, and it stops a future namespace move from touching dozens of lines again. I do need to check the using list for anything else that defines a Color, such as System.Drawing, because that would make the bare name ambiguous. A Graphics import is fine, since Graphics no longer defines Color.

I'm leaving the other Graphics types fully qualified: SpriteBatch, Texture2D and SpriteEffects.FlipVertically. They still live in Graphics, and changing them is a separate cleanup I don't want to mix in. The rotated Draw call for the down scroll arrow keeps its argument order: rectangle, null source, colour, 0 rotation, Vector2.Zero origin, flip, 0 depth. Only the colour argument's type name changes.

Nothing in the drawing logic changes. The money text still turns red only when getMoney() is below purchaseAmount, and a purchaseAmount of 0 keeps it white. Item rows are still grey when canAfford fails. In WHO_TAKES_IT, an ally's row is still grey exactly when spaceLeft is 0. Stat deltas still pick the blue tint for a positive delta and the red one otherwise, and draw the sign separately from Math.Abs of the value. The RGB values of the tints stay the same, so the new type should produce the same on-screen colours. The call to StatisticsPane.DrawCharacterIcon now passes the same Color type that the new StatisticsPane uses, so the signatures line up.

Other things need to happen in the same step. The remaining files that still name the Graphics Color need the same treatment; the battle handler is already being converted. GameMenuHandler, WorldSpriteHashtable and GlobalBattleHandler.generateBoxTexture are probably affected too, and any of them that build or return colours need a look. I also want to search the whole project for the string Graphics.Color, so nothing is left for the compiler to catch one file at a time.

There is no logic to unit-test here, so the real check is that the project compiles and the shop screens look the same as before. In CHOOSE_ACTION, the three options and the select arrow should be white. In CHOOSE_ITEM, items the party cannot afford should be grey, the up and down scroll arrows should appear at the right page boundaries, and the down arrow should be flipped. In CHECK_EQUIP, the portraits should appear, gains should show blue with a plus and losses red with a minus, and the "Nobody in your party can equip this." line should appear when no ally qualifies. In WHO_TAKES_IT, an ally with a full bag should be grey. Finally, the money box should turn red when the highlighted price is more than the party holds.